The login form's "remember me" option should store the password in the registry so that only the current Windows user on this machine can read it back. On the next launch, the form should fill the password in again. A missing or empty stored value should give an empty password.

Today the Password getter reads the PASSWORD registry value and passes it to Cryptography.WebDecrypt. RememberMe writes Cryptography.WebEncrypt(Password) to the same value. Both calls use the bare name Cryptography, so which class they reach depends on what the namespaces in scope resolve to. That class probably is not the one meant, or the name is ambiguous. I am giving NorreLia.Application.Cryptography a pair of routines that wrap the text with ProtectedData at CurrentUser scope and store it as base 64. Because the bare name is unreliable, I will fully qualify both call sites instead of adding a using directive, which could collide with other types in this namespace.

The new decrypt returns an empty string for null or empty input, and encrypt treats a null password as empty. A stored value that is not valid base 64, or was written under another user, will throw from Convert.FromBase64String or Unprotect. Whether the getter should catch that still needs a look. A test should round-trip a password through RememberMe and the getter, and check that an empty value comes back empty.